Two fixes are needed in order reconciliation. First, the import method returns true even when row errors were collected, so callers believe the import succeeded; it should report failure when any error exists, and the errors should be visible. Second, Vietnamese number-to-words output drops "linh" for hundreds with a zero tens digit, so 105 should read "một trăm linh năm".

The import routine gathers per-row problems into the `exception` collection, saves the valid updates through `_repository.FindAndSaveAsync`, closes the workbook, and then returns true without looking at what it collected. Errors are swallowed. I want the return value to be `exception.Count == 0`, and I want each error written out first so there is a trace. I'm using Console.WriteLine because it is simplest. A proper logger may be better, and whether one is available here still needs checking. Valid rows are still saved before we return false, so callers should read false as "completed with errors", not as a rollback.

In the number-to-words code, when the tens digit is zero and hundreds is nonzero, a space follows the hundreds word and then the ones digit comes straight after it. Vietnamese needs "linh" in that gap. I'll insert "linh " when `tens == 0 && hundreds > 0`, which is after the space has been added. This branch probably runs only when a ones digit exists, and that should be confirmed so that 100 does not come out as "một trăm linh". Tests should pin 105, 101 (which reads "một", not "mốt"), 100, 110, and an import that has errors returning false.